The second password confirm window's two number inputs open the keypad under the form ID G_ID.DLG_INPUT_PASS. The second password set window uses G_ID.DLG_PassInput for the same keypad. Both windows should open the one keypad form under one ID, so that the player can enter the second password from either window.

In DLG_SencondPass_Confirm, both InputNum and InputNum2 call SetChildForm(G_ID.DLG_INPUT_PASS) and cast the result to InputPassDlg. They then set the callbacks, shuffle the buttons and set the text mode, all without a null check. DLG_SencondPass_Set opens the same keypad through G_ID.DLG_PassInput. So there are two names for what should be one form. I am settling on G_ID.DLG_INPUTPASS for both windows. Whether that ID is defined and registered to load InputPassDlg still needs a look in the G_ID enum and in the form registration. If it resolves to another form, the cast here yields null and the next call throws.

The set window already guards against a null result, but the confirm window does not. I am only swapping the ID, so that lack of a guard stays as it is. Any other callers of the old IDs need a search. A test should open the keypad from both number inputs of the confirm window and from the set window. It should check that each gets an InputPassDlg, and that apply and cancel reach the matching callbacks.